The dice launch code in DiceScreen stores the launch strength in a single-letter variable, `f`, which makes the force calculation hard to read at a glance. Its name should say what it holds, with no change to how the dice are thrown.

When a roll starts, DiceScreen picks a random factor between 3 and 5 and multiplies it by 1000. It keeps the result in a local called `f`, then scales a random direction vector by it and passes that to `dice.rigidbody.AddForce`. The comment just above already calls this "the launch force", but the variable name doesn't carry that meaning. I'll rename it to `force` so the declaration matches the comment and the `AddForce` call explains itself.

This is a rename of one local and its one use, so behaviour stays exactly the same. The random ranges, the 1000 multiplier and the fixed `AddTorque` call are all left as they are. The other cleanups going in alongside this touch other classes, so nothing else in this file needs to change. There is no logic to pin down with a new test. It's enough to check that the project compiles and a roll still launches the dice as before.